The WinClient project does not build because the ProjectVO table in the ReportsData typed dataset is incomplete. Its existing code, such as AddProjectVORow, refers to a ProjectVORow type, column fields and row-change events that are never declared. The dataset itself also expects to hold a ProjectVO table. Until this is fixed, nothing in the client that prints or shows reports from ReportsData can compile or run. The ProjectVO table should be a complete typed table, like the other tables in the dataset. It should support creating the table, adding rows, and notifying listeners of row changes.

Right now ProjectVODataTable is declared as a TypedTableBase of ProjectVORow, but ProjectVORow is never declared anywhere in the namespace. AddProjectVORow takes one parameter per column, from Code and Number through to Fax2 and Fax, and returns a ProjectVORow. The rest of the table body, down to the code that removes a row from this.Rows, probably reads and writes backing fields for every column and raises typed row events. None of those fields or events exist, so the compiler stops on the first unresolved name and the whole client fails to build.

The dataset class now holds a tableProjectVO field and exposes a ProjectVO property. Its constructor calls InitClass, which probably creates the table with a parameterless constructor. So the table needs a public constructor that sets TableName to "ProjectVO" and runs BeginInit, InitClass and EndInit. That matches the pattern the dataset follows. The table's own InitClass probably assigns every column field, which is why each one needs a declaration of type DataColumn.

For the columns, I can declare them all in a single comma-separated field declaration instead of one declaration per column. It keeps the block compact, and the compiler treats it the same as separate fields. The names must match what the existing body uses exactly, including the underscore-prefixed ones like _columnCustomer_Code and the oddly spelled _columnExpensest_Code. That spelling mirrors the _Expensest_Code parameter of AddProjectVORow. I won't correct it, because the rest of the table probably refers to it by that spelling. The four events are ProjectVORowChanging, ProjectVORowChanged, ProjectVORowDeleting and ProjectVORowDeleted. They use a ProjectVORowChangeEventHandler delegate whose argument is a ProjectVORowChangeEvent carrying the row and the DataRowAction. The existing overrides of OnRowChanged and similar methods probably raise exactly these events with that argument type.

ProjectVORow itself I keep to the minimum: a DataRow subclass with an internal constructor taking a DataRowBuilder. The table's NewRowFromBuilder probably calls that constructor, and internal keeps callers outside the assembly from creating rows that don't belong to a table. Typed property accessors on the row would be nice. However, the report path only needs rows to exist and carry values through the base indexer and ItemArray, so I leave those accessors out rather than guess at the column types. The new constructors and properties carry the same DebuggerNonUserCode and GeneratedCode attributes as the existing members, to stay consistent with the file.

One edge case is the event argument class. Its Row and Action are read-only and set once in the constructor, so a handler cannot swap the row out from under the table. Another is that the delegate and event-args types sit inside the ReportsData class beside the row class, not nested in the table. Any existing references that qualify them differently would need a look. The other typed tables, TripVO, TripInvoiceVO, TripInvoiceDetailsVO and TripSearchOption, also need to be complete, or the build will still fail on them. They are worth checking next.

A test should construct ReportsData and confirm that ProjectVO is non-null and that its TableName is "ProjectVO". It should then call AddProjectVORow with sample values and check that Rows.Count becomes one and that the values come back in column order. It should also subscribe to ProjectVORowChanged and assert that it fires with DataRowAction.Add and the same row instance. Finally, handing the filled dataset to ReportFormBase.SetToPrint should produce one tab named ProjectVO, since that method skips tables with no rows.